The output assemblers for universal life coverages cast `TableauColonne` to the concrete `Tableau` class before reading `ColonneElements`. Any other implementation of the column table throws `InvalidCastException` when the output is written. The writers should accept whatever column table they are given, so that other implementations can produce output without failing.

Right now the XML writer walks the columns for the global section from `couvertures.DonneesCouvs.TableauColonne`, and for each coverage's "Tableau" section from `couver.DonneesCouvCourante.TableauColonne`. Both times it first casts to `VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Tableau` to reach `ColonneElements`, which ties the writer to one concrete class. The other output assembler does the same in several places: the first-period values, `ProjectionsExiste`, the per-coverage projection and the global projection. I'll drop the cast in all of them together so they stay consistent. The other option is to keep the casts and guard them with type checks, but that would quietly skip data. Accessing `ColonneElements` straight off `TableauColonne` only works if the column table's declared type exposes that property. I still need to confirm this before relying on it.

Behaviour for an actual `Tableau` should not change. The iteration order and the `Colonnes(writer, col)` calls stay as they are. A null `ColonneElements` still breaks the `foreach` here, just as it does today. A test should feed a non-`Tableau` column table through both writers and check that the global and per-coverage column XML comes out as expected with no cast exception.